The routine that reloads an object's fields from the database by primary key builds its own "match this object's key" condition by hand. It should build that condition the same way as the rest of the data layer, so key lookups stay consistent and maintained in one place.

Right now this method gets the object's type and its Mapping, calls map.RequireKey() to get the key property, and builds a Criteria with CriteriaType.Equal on key.Name and the key's current value. Only then does it open the connection and pass that criteria into SelectSql. That is duplicated key-matching logic. If the rule for identifying a row by key changes, this copy can drift from the others. I want the criteria to come from a single ByID(obj, map) call, made inline where SelectSql takes its criteria argument, so the two local variables go away.

I still need to confirm that ByID exists in this file with that signature, or add it. It should keep RequireKey's behavior of failing when the type has no key. One detail changes: the criteria is now built after the connection opens, not before. So a missing key would show up inside the using block. That still needs a look. A test should reload an object by key and check that the right row's fields come back, and that a keyless type still fails.